The pedestrian controller throws a null reference when the scene has no GameManager instance, for example a level loaded on its own. The check only looks at whether the player's car exists. It should skip the proximity work in that case instead of crashing, just as it already does when the car is missing.

In the loop over pedestrians, the controller switches on each one within 1000 units of the player's car. It then records lastUpdatePos from the car's position. Both places guard only on GameManager.gameManager.myCar being non-null. If the static GameManager.gameManager is null, reading .myCar throws before the guard can do anything. I want to put the null check on GameManager.gameManager itself first in both conditions, so that short-circuiting stops before the dereference. This matches how SmartPedestrian's Update is being made to return early when either the manager or the car is missing.

The behaviour with a manager and car present stays exactly as it is. Nothing here switches pedestrians off, and that is unchanged. When the manager is absent, pedestrians simply stay in their current state and lastUpdatePos is not updated. A test should load a scene with no GameManager and confirm the controller runs without exceptions. A second check should confirm that pedestrians within 1000 units are still activated once the car exists.